The gap between the constraint sources foldout header and its list is a bare literal of 3 pixels, written separately in both the height calculation and the drawing code. These must always match or the layout breaks. The spacing should come from one shared, named style value.

Today GetPropertyHeight adds a bare 3f between the default foldout header height and the list height when the property is expanded. The drawing code separately places the list at headerRect.yMax + 3f. The two literals are only linked by coincidence. If someone tweaks one, the reserved height and the actual draw position drift apart, and the list either overlaps whatever follows or leaves a gap. Moving the value into Styles as HeaderPadding, alongside the existing DefaultFoldoutHeaderHeight, keeps all the layout metrics in one place and ties both sites to a single source.

I'm keeping the value at 3 so nothing visibly moves. I considered a local const in the drawer, but Styles already holds the header height, so the padding belongs there too. The collapsed branch returns 0f extra and doesn't touch the padding. A quick check should confirm that the expanded height still equals the header height plus the padding plus the list height, and that the list starts right at the padding below the header.